The colour contrast check misses low-contrast text in some cases. Pale text in a paragraph that starts with paragraph properties, such as centred text, is never flagged. Tables with pale cell text are never checked either. Empty-text shapes can also be paired with the wrong Open XML shape. The check should catch these cases so that inaccessible text is reported.

When matching an interop shape to its Open XML counterpart, the code picks the first shape whose InnerText contains the interop text. An empty string is contained in every string, so a shape with no text always matches the first shape in the tree. Because the && / || precedence lets a text match win over the index match, that wrong shape then replaces the index-based one. I'll require the interop text to have length greater than zero before trying the text match. Then empty shapes fall back to the index lookup. Reading TextFrame still throws for frameless shapes, and the existing catch still logs that.

In the colour reader, the code only looks at textPargraph.FirstChild and reads colours only if it is a Run. Any paragraph with an a:pPr (alignment, for example) is skipped entirely. Using GetFirstChild<Run>() finds the first run after the properties, and casting that element rather than FirstChild keeps the rest of the logic the same. In the verifier, msoTable has to join the shape types that are checked. The background-sample loop should skip the shape itself, because otherwise it can sample its own fill. A test should assert that the list contains a centred pale text box after the already-listed boxes, and also a pale table cell by its text, "Low".